In the search-by-ID code, the loops over the binding source rows and the grid rows store the ID column's value in a variable called `name`. That misleads anyone reading or maintaining the search logic. The variable should be named for what it holds, with behaviour left exactly as it is.

There are two search loops. One walks `objBindingSource` as `DataRowView` items and reads `dr.Row.ItemArray[idIndex]`. The other walks `objDataGrid.Rows` and reads `dr.Cells[idIndex].Value`. Both turn the value into a string, check whether it starts with `searchInfo` using `StringComparison.CurrentCultureIgnoreCase`, and record the row index on a match. Because the value comes from `idIndex`, calling the local `name` suggests these loops search by name. That is confusing, probably because the code was copied from a name-search routine.

The fix is simply to rename the local to `id` in both loops and use it in the `StartsWith` call. I am not changing the comparison, the indexing or the null handling. In the grid path, a null cell value would still throw on `ToString()`, but that is a separate issue. The local is scoped to each loop body, so nothing else refers to it. A quick build is enough to confirm this, and existing ID searches should return the same rows as before.